The speech-to-text client no longer recognises the server's progress and no-speech markers. Progress updates are not skipped and show up as words in the UI, and "no speech" results are not handled as warnings. The client needs to match the markers the server sends now.

In its response loop, RealSpeechToTextGrpcClient drops a response as a progress update only when Word is exactly "__PROGRESS__". For error markers, it treats the "[_NO_AUDIO_]" case by logging a warning and continuing. The server apparently now sends progress as a token starting with "[_PROGRESS|", probably followed by more data, and reports an empty result as "[_NO_SPEECH_]". An exact match on the progress string can never hit once extra data is appended, so I switch to StartsWith on the prefix. I also rename the switch case and leave the warning-and-continue behaviour as it is.

I still need to check whether Word can be null. If it can, StartsWith would throw, so a null guard may be needed. I also want to confirm that the code that extracts errorType produces the full bracketed token. A test should cover three things: a progress word with a suffix gets skipped, "[_NO_SPEECH_]" is logged without being added to output, and ordinary words pass through unchanged.